In MusicFileListViewItem the backing field, the constructor parameter and the parameters of SetMusicFile and LoadTrack are all named just "f", and the local in Clone is "f_ext". These names say nothing about what they hold. They also leak into the XML docs and into the parameter name carried by the ArgumentNullException. Readers and callers should see descriptive names that match the public GetTrack accessor, so the class reads clearly and the exception reports a meaningful parameter. Behaviour must stay exactly as it is.

The class wraps a single MusicFile in a ListViewItem. It stores it in a private field named f, exposes it through GetTrack(), and sets it through SetMusicFile. LoadTrack fills the subitems and is called from the constructor and from Clone. Every one of these paths names the music file "f". LoadTrack's null check throws ArgumentNullException("f"), and its doc comment refers to paramref name="f". So anyone who hits that exception, or reads IntelliSense, sees a one-letter name. Clone uses a local called f_ext, which is even less clear.

The public accessor is already called GetTrack and the loader is LoadTrack, so "track" is the name the class itself points to. I'll rename the field, the constructor parameter, and the parameters of SetMusicFile and LoadTrack to track. The Clone local becomes clone. I considered "musicFile" to match the type and SetMusicFile, but track fits the public surface better, and SetMusicFile is private. Renaming methods is out of scope because GetTrack and LoadTrack are public and other code probably calls them. Renaming parameters is not fully free in C#: a caller passing a named argument such as f: would break. That is probably rare here, but I still need to search the project for it before I finish.

SetMusicFile assigns this.f = f, where the parameter shadows the field. After the rename it has to read this.track = track. Without the this qualifier it would be a self-assignment and the field would silently stay null, so this line needs care. The literal in ArgumentNullException must become "track" to match the new parameter name, and every param and paramref tag must follow. Any mismatch there produces a documentation warning and a misleading exception.

Nothing functional changes. A test should confirm that GetTrack returns the instance passed to the constructor or to LoadTrack, which guards the this.track assignment. It should check that LoadTrack(null) throws ArgumentNullException with ParamName equal to "track". It should also check that Clone produces a distinct item whose GetTrack returns the same MusicFile.